The diagnostic reports use report-type values whose names do not match and are easy to mix up. The locations diagnostic report shares the plain Locations type, which likely also names the regular locations report. Each diagnostic report should carry its own consistently named type, so the two can be told apart.

Today LocationsDiagnosticReport overrides ReportType to return ReportTypes.Locations. Its static factory also passes ReportTypes.Locations into CreateDiagnosticReport, scoped to ROOT_LOCATION_ID, with an override delegate when deactivated items are included. Since the plain Locations value probably also identifies the ordinary locations report, anything keyed on report type may confuse the two. That could be lookups, naming, or saved reports. The other diagnostics have the same problem: they use a mix of "…DiagnosticsReport", "ReportsDiagnostic" and plain entity names.

I am renaming the enum members so every diagnostic except PendingUpdate follows one pattern, and here I switch both the override and the factory call to ReportTypes.LocationsDiagnostics. The two must agree, or the factory would build a report under one type while the instance reports another. The enum declaration and every other referencing file still need to change together, and serialized or persisted values need a check. A test should confirm that the created report's ReportType equals LocationsDiagnostics, both with and without deactivated items.